The new-skill toggles in the skill manager don't reliably record which skills the player has switched on. Each toggle handler writes a hard-coded slot and reads a hard-coded toggle instead of the one it was given. A handler whose local index doesn't match that slot updates the wrong skill's on/off state. Each toggle should set exactly its own skill's usage flag before hero stats are recalculated.

Each of the four handlers in CNewSkillManager already works out a local idx and uses it to bail out when m_Toogles[idx] is not interactable. It then ignores idx and writes CGameInfo.Instance.m_bIsNewSkillUsing at a literal slot (1, 2, 3 or 4) from the isOn of the toggle at that same literal. If idx ever differs from the literal, the interactable check applies to one toggle while the stored flag comes from another. SetHeroStat then recomputes with the wrong skill enabled or disabled. Whether they match depends on how idx is derived in each handler, which I should confirm, but the literals are redundant either way.

I'll replace the literal in both the read and the write with idx, so the guard, the source toggle and the destination flag all use one index. That makes each handler self-consistent without changing its signature or the SetHeroStat call. I could fold the four handlers into one parameterised method, but that means rewiring the toggle callbacks, so I'll leave that for now. A test should flip each toggle in turn and check that only its matching m_bIsNewSkillUsing entry changes. It should also check that a non-interactable toggle leaves the flags untouched.